The test helpers can reach the garage, but nothing helps a test get into a running map. As a result, every driving test would have to copy the same steps by hand: configure the player, press Go, wait for the map scene and sit out the countdown. Tests also need a clean road, plus easy checks on which countdown animations have played and what warning is showing. The goal is short, readable run tests.

Today the helper file has a static `Garage` class with `Open`, `Reopen`, `Player`, `Visible` and `Active`, and `Game` provides `Click`, `Find`, `All` and `Line`. A run test has to chain these by hand. It steps the engine until the active scene is a map, then waits out the countdown. I want one `Map.Start` that takes an optional setup action on `GameSettings.PlayerData`, applies it between `Garage.Open` and `Garage.Reopen`, clicks "GoButton" and steps until the scene name starts with "Map". I check the prefix rather than "Map1" because a test may set `currentMap` to another map. It then waits 4.1 seconds so the car is past "Go" and under control, and returns the car.

`ClearRoad` destroys every object carrying an `Obstacle` or `Bonus`. It materialises the list first so destroying doesn't disturb the enumeration, and uses `DestroyImmediate` so the road is empty before the next step. `Played` reads `Animation.playCount`. `Warning` reuses `Game.Line` on "WarningSpine", which now reports the Spine track name. That line is null when nothing is showing, which the fuel test relies on. `Body` takes the first child `Rigidbody2D`, which is probably the chassis. That assumption still needs a look.